Several private identifiers in the EDI splitter class have misspelled names. These are the static list of header-ending segments, the local list of output files in the file-splitting routine, a local output-file path variable, and the completion-event argument locals. The typos make the code harder to read and search. They also invite mistakes when someone later touches the split logic. The names should be spelled correctly and consistently. Runtime behaviour must not change: the same segments drive splitting, the same files get created and reported, and the same completion events are raised.

The splitter picks its boundary lists by the FileSplitLevel setting. At HEADER level it uses headerStartingSegments for the opening markers and a static list named headeEndingSegments for the closing ones. That list holds IEA, GE, SE, UNZ, UNE and UNT. Both the string-splitting path and SplitFileInternal read it. The file-splitting routine collects created paths in a local list called localOuputFiles. The branch that opens a new writer when a header repeats stores the path in ouptputFile. Both success paths build a FileOperationCompletedEventArgs in a local called opcompleteArgs and pass it to RaiseFileOperationCompletedEvent.

The trouble is only in the spelling. Searching for "header" misses the ending list. "Ouput" and "ouptput" are two different misspellings of one word, so neither shows up in a search for "output". "opcomplete" is an awkward short form that does not match the event type's name. None of this is a bug today, but these are the names a reader tracks while following how files get opened, added to the list and reported.

I'll rename headeEndingSegments to headerEndingSegments so it mirrors headerStartingSegments. localOuputFiles becomes localOutputFiles and ouptputFile becomes outputFile. opcompleteArgs becomes completedArgs in both methods. All of these are private statics or method locals, so nothing outside the class depends on them and the public surface stays the same. I considered renaming other odd names in the class, such as the group-level lists, but those are already spelled correctly. I'm also leaving segmmemoryitem alone, since renaming it would widen the change past fixing clear misspellings.

I need to catch every use so the build still compiles. headeEndingSegments is assigned to closingMatchingSegmentNames in two places, once in each HEADER branch, plus its declaration. localOuputFiles appears at its declaration, at the Add after building newFile, at the Add in the repeated-header branch, and where it is handed to SplitFiles. ouptputFile appears at its declaration, in both arms of the OutputFilename check, both as the Path.Combine target and as the StreamWriter argument, and again in the Add. The new name outputFile has to be checked against the enclosing method. That method already has outputDirectory and newFile. If a local or parameter named outputFile exists in an outer scope, C# reports a conflict. The compiler will catch that, but I want to confirm it before relying on the name. The same check applies to completedArgs in both methods, although nothing there appears to clash.

Behaviour should stay byte-for-byte the same. The segment list contents, the Encoding.ASCII writers, the filename formatting through OutputFilenameFormat and GetFileNumber, and the order of files added to the list are all untouched. The comment noting that the argument checks run before the try block, and so throw to the caller instead of reporting through the event, stays true because the control flow is not touched. Reflection or serialization by field name could break when a private static is renamed. That is unlikely here, but a quick search of the project for the old string is worth doing.

No new test is strictly needed for a rename. The existing tests should pin down the unchanged outcome. A HEADER-level split of an EDIFACT or X12 input should still close parts on the ending segments. The completion event should carry the same SplitFiles list, in the same order, as the files written to disk. The string variant should still fill SplitStrings. If coverage is thin, I'd add one test that splits a multi-interchange file at HEADER level and asserts the count and names of the output files.